The global ranking UI compares class types and indexes label and sprite arrays using bare numbers such as 0, 3 and 20. Readers cannot tell what these mean, and they break silently if the enums are reordered or resized. Every check should name the enum value it means.

In UIGlobalRankCommon, the promotion branch runs when rankNum is within l_ClassData.m_UpGradeRange and eClassType != 0. The comment explains that 0 is the top class, which has nowhere to go up to, so eClassType-1 would fall off the enum. The check is correct, but only because Legend_S happens to sit at value 0. I will compare against GlobalRankingDefine.eClassType.Legend_S so the intent reads directly from the code. Behaviour does not change as long as Legend_S really is 0. The promotion arithmetic with -1 still assumes lower values are higher classes, so that ordering must hold.

The same cleanup applies elsewhere. UIGlobalRankingInfoMain loops to 20 and checks (int)eClassType == 0. I will use eClassType.MaxCount and Legend_S there. RankUnit indexes sprite[3] and VersusResult indexes label[0]. Those should use eSprite.CarIcon and eLabel.Ment. A test should pin the top class down: no promotion text for Legend_S, and promotion text still appears for the next class down.